The cancel test for advance refunds builds its own copy of the form fields that the save tests already describe. The two copies drift: the cancel version leaves out hidAdvdate. The cancel test should post the same base refund entry the save tests post, so both exercise the real form.

SaveTests has a Private Shared Entry helper that returns the fields the page's script leaves in the form once an advance is looked up: txtadvanceID, hdnarslno, hidPtno, hidAdvdate (today as dd/MM/yyyy), txtRefundAmt, DdlType "0", and hdnedit. CancelTests writes out its own dictionary by hand. It repeats most of those fields and then adds card details. It never sets hidAdvdate, so the cancel path is probably posting a form the page would never actually produce. Because the helper is Private, it can't be reused from outside SaveTests.

I'll widen Entry to Friend so CancelTests can call it with amount "300.00" and edit "S". It will then overwrite DdlType to "2" and add txtInstrumentNo, txtDateOnInstrument, txtBankName and ddlSwipe. I prefer this to copying hidAdvdate into the cancel test, because one builder keeps the base fields from drifting again. After the change, the cancel test should still find the refund row with bkc_code HDF and sw_code SW2.